In the printed sales report, the sales line and the return line guarded by zeroTotal2 and exTen4 never appear, even when the bill carries IGST. When the IGST figure is non-zero, these lines should print so the tax breakdown is complete.

Right now the sales block runs only when zeroTotal2 == 0. Inside it, the line prints only if the converted amount is above zero. The return block has the same shape: it requires exTen4 == 0 and then checks for a value below zero. These two conditions can never both hold, so the inner drawing never fires. That probably explains the missing lines. The other report uses the same pattern with zeroigsttaxMstamt and zeroigsttaxMstretamt, and its comments say the intent is to print a line only when the total is above zero for sales, or below zero for returns.

I considered dropping the outer guard entirely. Instead I am keeping it and also letting the block run when igst_txt.Text is not "0.00". This leaves reports with zero IGST exactly as they are. The catch is that the check compares strings, so it depends on igst_txt being formatted exactly as "0.00". An empty box or a plain "0" would count as non-zero, which I still need to look into. I am making the same edit in the sibling report.

Tests should cover four cases. With non-zero IGST and a positive zeroTotal2, the sales line prints. With non-zero IGST and a negative exTen4, the return line prints. With "0.00", nothing prints in either case. With non-zero IGST and a total of zero, no line prints.